GetPriceListInUse returns 0xFF ("no list") when there is no payment device and no happy hour, even though a cash price list is configured in PriceListCashExecToken. Callers then have to apply that fallback themselves. The method should report the cash list directly. It should return 0xFF only when no list applies at all.

Right now GetPriceListInUse returns PriceListHappyHour during happy hour when it is set. It then checks the present payment device, for example PriceListCashless1. If none of those apply, it returns 0xFF, and the comment says that 0xFF means the caller should use PriceListCashExecToken. This splits the decision between the method and every caller, and the test currently pins 0xFF for the plain no-device, no-happy-hour case. I'd rather have the method own the whole decision. So the last step before 0xFF becomes a check of PriceListCashExecToken: if it is nonzero, return it. I'll update the comment so 0xFF means "no list". Callers that handled 0xFF themselves probably still need a look, since they may now be redundant.

The test changes with it. With default settings the method now returns 1, the cash list. After setting PriceListCashExecToken to 0, it returns 0xFF, which covers the "none" case. Happy hour and device lists keep priority because the cash check comes last.